On ViewEntity, assigning the same Filter instance it already holds still tears down the relation. The old Filter is desynced with signalling and FK reset, and then it is hooked up again. Re-assigning an unchanged reference should do nothing, so no spurious change notifications are raised and FilterID is not reset. The prefetch path for Filter also describes the relation as one-to-one. Several views can share one Filter through FilterID, so the relation is many-to-one, and prefetching should treat it that way.

SetupSyncFilter always calls DesetupSyncFilter(true, true) first, then assigns _filter and calls PerformSetupSyncRelatedEntity with OnFilterPropertyChanged. When the incoming relatedEntity is the same object already in _filter, this still detaches the handler, signals the change and resets the FK. Only after all of that does it reattach. That is wasted work, and it is visible: observers get a Filter change that didn't happen, and FilterID may briefly be cleared or marked changed. The fix is a reference-inequality guard. Only when _filter differs from relatedEntity do I desync the old one, assign, and resync.

Edge cases. If _filter is null and relatedEntity is non-null, the guard passes and the setup runs as before; desyncing a null filter is presumably a no-op. If both are the same instance, nothing happens, which is the goal. The guard compares references, not entity equality, so a different instance representing the same row still goes through the full swap. That keeps handler bookkeeping correct, because the new instance needs its own subscription. The existing comment claims the old handler is never left hooked, and that still holds. When the instance is unchanged, the handler stays attached to the very object we keep.

Separately, PrefetchPathFilter passes RelationType.OneToOne. The relation used is FilterEntityUsingFilterID, with the FK on ViewEntity, so many views can point at one filter. It should be ManyToOne so the prefetch merge treats it correctly; nothing else in the element changes. For tests, I want to set Filter to its current instance and check three things: no PropertyChanged for "Filter" fires, FilterID stays unchanged, and the entity isn't marked dirty. Then I'd switch to a different filter and confirm that the old filter's changes no longer reach the view. Finally, a prefetch of several views sharing one filter should attach it to each.